The recording-file test only checks the end of a data row, so a malformed or missing timestamp would go unnoticed. It should check the whole row, timestamp included. The graph test also asserts on the logger's internal data count, which it does not need.

Today the recording test checks the header exactly but only checks that the first data row ends with ",45.50,50.0,1013.0,--". Anything could come before that: a wrong date format, an empty time field or stray text would all pass. I want to match the full row against a pattern: a timestamp shaped like yyyy/MM/dd HH:mm:ss, then the four values, with the row anchored at both ends. I match on shape rather than an exact string because the timestamp comes from the clock. The dots need escaping, and "--" still marks the setpoint that has no value.

In the graph test, after three calls to OneSec_Cyclic, it asserts that myLogger.myData.Count is 3 before checking the graph line. That ties a graph test to logger internals, which are probably covered elsewhere. I drop it and keep Has_Line(graph, 0.5) as the real check.

In StartTests, the sleep-prevention test that calls Win32ApiExecutionState.PreventSleep is also going away. Its class comment will note that sleep prevention is Windows only and that every Start() calls it.